Some local variable names in this widget class make the code hard to read. In the home-page lookup, the variable that holds the chosen index page is called `indexup`, which says nothing clear about its purpose. In the code that sets up an app's storage folders, the folder paths are called `path1` through `path6`, so a reader has to follow each `Path.Combine` call to work out which folder is which. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: same returned home page, same directories created in the same order.

`GetHomePage` chooses an index page. If `indexUrl` is "#" or blank it uses "index.html", otherwise it uses `indexUrl`. If the value contains ":/" or ":\\" it is returned as is, otherwise it is prefixed with `widgetPath`. The value is held in a local called `indexup`, and the name is unclear. I'll call it `homeIndex`, since it is the index used as the home page. Further down, when `appId` is not blank, the code combines "apps/" with the app id and then creates the photo, audio, video and data subfolders under it. When `isMainWidget` is true it also creates a myspace subfolder. The locals there are `path1` to `path6`. The only way to tell them apart is the `ISO_WIDGET_*_DIR` constant each one is built from.

The fix is renaming only, in place. The base becomes `appPath`, and the others become `photoPath`, `audioPath`, `videoPath`, `dataPath` and `mySpacePath`, each matching its constant. I thought about going further. The four subfolder blocks repeat one pattern and could be a loop over the constants, and the `if/else` in `GetHomePage` could be a conditional expression. Either would change the structure, though, and this task is only about readability through names. A straight rename is easy to review and cannot change the order in which the directories are created.

All of these are locals, so nothing outside the two methods depends on their names and no other code needs to change. I have to make sure every use gets the new name, especially the later `Path.Combine` calls that take the base path as their first argument. The myspace path is declared inside the `isMainWidget` block, so its scope stays the same. No new test is strictly needed. Existing coverage should still hold: `GetHomePage` returns "index.html" under `widgetPath` for "#" and for blank input, and returns absolute-looking URLs unchanged. Folder setup should still produce the same five or six directories under apps/ plus the app id.